The text quick-style panel handles sizes poorly. The line-spacing value is computed by dividing whole numbers, so a line height of 36 with a 24-point font shows 1 instead of 1.5. A font size below 1 throws. The font-size plus and minus buttons crash if the size box holds a fractional value such as "10.5". Line spacing should show the true ratio, and the plus and minus buttons should accept fractional sizes, so users can adjust text without losing precision or hitting exceptions.

Right now the line-spacing value for cbSpacing is built by casting both the document's LineHeight and sele.fontSize to int and then dividing. That is integer division, so 36 over 24 comes out as 1, and any font size under 1 truncates to 0 and throws a divide-by-zero. The plus and minus handler parses cbFontSize.Text with int.Parse. Any decimal text, like "10.5", throws, and so does an empty box.

The fix is to divide the two doubles directly and to parse the size text as double in both buttons. I considered keeping the casts and guarding the divisor instead. That would still drop the fractional spacing, which is the real complaint. Floating-point division brings two edge cases. When LineHeight is unset the result is NaN, and a font size of 0 gives infinity instead of an exception. I need to check that whatever consumes cbSpacing.DataContext tolerates a double, and NaN in particular. The selection path still writes the size as ((int)changeFontSize).ToString(). That text is always whole, so it parses either way, and the comment there should now say only that the buttons parse it as a number. The minus button keeps its rule: it acts only when the parsed value is above 2. An empty string still makes double.Parse throw.

Tests should cover several cases. A LineHeight of 36 with a size of 24 gives 1.5. An unset LineHeight gives NaN instead of an exception. Plus on "10.5" yields "11.5". Minus on "2.5" yields "1.5", and minus on "2" leaves the text unchanged. I'll also check how double.ToString behaves under the current culture.